The admin host window has no test showing that it honours the logged-on user's privileges. A user with limited view rights should see only the editors they may open enabled, and the others disabled. An enabled button should actually open its editor. Without a test, a regression in privilege gating or button wiring could go unnoticed.

The test class already logs on through StandIn and drives forms with Dialogs helpers. It covers refused logons, such as a wrong password or a user without privileges, but nothing checks what a partially privileged user sees in AdminHost.frmHost. I want a test that logs on as jsmith, who holds only the view privileges of WebUserBasic. It should build the host on standIn.CEServer, show it, and pump messages with Application.DoEvents so the enabled states are settled. I'll assert that btnMapping and btnAgentActivities are enabled and that btnHolidays and btnExport are disabled. Which buttons follow from that role probably depends on the seed's privilege assignments, so I need to check that mapping before I fix the expectations.

Checking Enabled alone doesn't prove the buttons are wired up. So I'll also PerformClick on btnServers, which the test expects to be enabled for jsmith. Then I'll assert that Application.OpenForms grew by exactly one and that the last open form is a frmSecurityServers. I'll close that form so it doesn't leak into other tests. The using blocks dispose the host and the StandIn.